The cancel-at-save-question behaviour for the document editor's close button is checked in a separate test in another test file. That test repeats the whole patient and record setup of the existing close-button test. We want a single test that covers both paths: cancelling keeps the tab and the unsaved text, and answering No closes the tab. This keeps coverage while removing the duplicated setup and cleanup.

The existing TheEditorsCloseButtonClosesTheDocumentsTab test opens a doctor station and the "测试入院记录" record, clicks 关闭, pumps messages, and asserts that the tab is gone. It never edits the text, so it never reaches the save question. CancelAtTheSaveQuestionKeepsTheDocumentsTabAndItsText, in another file, builds the same fixture: the same ZS_BLWS00 insert, the same delete in finally, and the same Patients.Own/Leave. It types "未保存的病史", clicks 关闭, and expects the prompt "文书\"测试入院记录\"已修改，是否保存？", the tab still present, and the content kept. I'll fold that scenario into the first test, rename the test to say so, and delete the duplicate.

The combined test edits the TextBox and clicks 关闭. It then asserts that Sta.Messages holds exactly that one prompt, that the tab remains, and that the NsOfficeEditor found on the form still holds the text. After that it sets Sta.Answer to return DialogResult.No, clicks 关闭 again, and expects the tab to close. I'm relying on the harness's default answer acting as a cancel, since the old cancel test set no Answer and still expected the tab to stay. This ordering pins down that cancel leaves the document intact and that declining to save still closes it.